The `FramingCutsCncInverseCommands` class now lives in the `Update.Cut` namespace instead of the old `HorisontalFraming.ApplyToFrame.Commands.CncInverse` location. The cut-update code still aliases the old path, so it does not resolve. The alias references need updating so the framing extensions build again.

This cut-update file, which sits in the `Update.Cut` namespace, pulls in `FramingCutsCncInverseCommands` through a using alias. The alias points at `HorisontalFraming.ApplyToFrame.Commands.CncInverse`. Because the type has moved into `Update.Cut`, that alias no longer resolves. I am repointing the alias to `LanmeNo.Revit.FramingExtensions4D.Classes.Framing.Update.Cut.FramingCutsCncInverseCommands`. I am keeping the alias instead of deleting it because it keeps the intent explicit. It may also avoid clashes with any other type of the same name.

The file also needs `LanmeNo.ElementUtils`, probably because helpers it calls now come from there, so I am adding that using. A sibling file in the same namespace carries the same stale alias and gets the same fix. Other files have unused imports to tidy, and some also gain new usings such as `LanmeNo.ElementUtils` and `LanmeNo.Geometry.Extensions`. No behaviour should change. The real check is that the solution compiles, and a full build should confirm that no stale reference to the old namespace remains.